The AppType enum carries a long tail of alias members besides the real role names: short forms like Manager, Dist, Game, Charge and Cross, and looser names like Gate, Realm, Zone, Area and Global that all resolve to one of the *Server roles. The same role is spelled several ways across the server startup, ready and unload code, so it is hard to tell which process a check targets. The aliases should be dropped, and every role check should use the canonical *Server names. Behaviour must stay exactly the same, because every alias already equals one of those values.

The server's ready routine has one method per role (ReadyManagerServer, ReadyDistServer, ReadyLoginServer, ReadyChargeServer, ReadyGameServer, ReadyCrossServer, ReadyRegionServer). Each returns early unless App.AppType.Is matches its role. All of them test the short aliases: AppType.Manager, AppType.Dist, and so on. ReadyGameServer also names roles elsewhere. It posts command 5004 to AppType.Charge, and it opens sessions to Center, Battle and Mongo through the same short names. The enum defines each alias as equal to a *Server member, for example Manager = ManagerServer and Game = GameServer. So I am only renaming tokens: every call gets the same flag value as before.

I could keep the aliases and mark them obsolete. The trouble is that some of them, like Gate, Realm, Main and Server, are all just GameServer. That makes the enum misleading about how many roles exist. Removing them outright means the compiler flags every remaining use. I am not adding a new abstraction. The full names already exist, and the LogicServer combination is already built from them.

Once the alias block is gone, any file still using a short name will fail to build. So the unload routine (including its Game | Cross | Region check), the model-side startup that uses AppTypeHelper.Is, and the other places that pass AppType to InnerCommand.Post or App.GetSession all have to switch at the same time. There are probably more references, in handler attributes and in config, that still need a look. One edge case is config or command-line input that parses AppType from a string such as "Game". Enum.Parse would reject that once the alias is gone, so I need to check how the app type is read at startup. A test should check that each role's ready and unload methods still run for its own type and skip the others, and that LogicServer still matches Game, Cross and Region.